When replacing a material in a recipe, the ingredient picker should offer only ingredients that suit the recipe's site and customer. The overlay data is already limited to the site's available ingredients, but the list filter probably is not held to the same limit. The dialog should filter consistently, so users cannot pick an ingredient that does not fit the recipe.

In this replace path, the code first works out the site's available ingredients. It then fetches overlays for containingRecipe.CustomerId, limited to availableIngredientIds. After that it opens CommonDialogs.SelectFromListSingle, using the filter from FilterIngredients(containingRecipe) and those overlays. The filter is built in the default mode. The overlay set is narrowed to the site, so the two inputs to the dialog probably do not describe the same set of ingredients, and the picker can list ingredients that the replace step should not offer.

I don't want to rebuild the filter inline, and I don't want to narrow the items after the dialog returns. Instead I'll pass true as a second argument to FilterIngredients, which probably switches it into the stricter mode this dialog needs. Other callers keep the current behaviour unless they opt in. I still need to check what that mode does inside FilterIngredients and confirm it fits the replace flow. A test should open the replace dialog for a recipe whose site lacks some ingredient and check that the ingredient is not offered. It should also check that a null selection still does nothing.